The ConnectionType test is harder to read than it should be. It links SDS2 by casting a bare number to the major-version enum, and it recomputes the colour and symbol right before printing the results line. I want it tidied up without changing what the test prints or returns.

Right now the test calls DesignData.SDS2.Linker.Link((DesignData.SDS2.MajorVersion)2027, 0) and reports a skip when that returns false. The magic-number cast hides which version is meant. If the enum has a named member for it, SDS2027, that says the same thing plainly and would fail to compile if the member went away, which an unchecked cast would not. The skip path and its message stay as they are. This fits the wider tidy-up of awkward names and redundant casts in the tool implementation.

Near the end, c and sym are reassigned from passed just before the summary line is written. I'll drop that pair only if c and sym are already set from passed earlier in the method and nothing changes them in between. I still need to check this. If the last earlier write picks different values, the summary line's colour or symbol would change. No new test is needed. Running it should still show the same skip line when there is no installation, and the same summary text and exit code of 0 or 1 otherwise.